For games with extra reel modules, every module's reel state comes back as a copy of the base game's state. The view reels, win lines, win positions, special symbol groups, additional data, total win and total lost all match the main reels, no matter what the server sent for that module. Each entry in the module reel states should show that module's own machine state. The client can then render and pay out module reels correctly, not mirror the base game.

When the converter builds `ModuleReelStates`, it maps `spinResult.ModulesMachineStates` into a dictionary keyed by `ms.Key`. The `ReelState` it builds for each key reads only from `spinResult.BaseMachineState` and the precomputed `baseWinPositions`. The lambda never touches `ms.Value`, so each module gets an identical clone of the base state. That is the bug: the loop variable is used only for the key.

The fix is to read every field from `ms.Value` and keep the same converters (`_winLineConverter`, `_winPositionsConverter`, `_specialSymbolGroupsConverter`, `_additionalDataConverter`) and the same `GetValueOrDefault` handling. `baseWinPositions` is a value computed for the base state, so I won't reuse it here. I'll read `ms.Value.WinPositions` directly. With that field I only check for null, not for `Any()`. So an empty module win-positions collection now goes through the converter and probably comes back as an empty result instead of null. I accept that, but consumers that treat null and empty differently may still need a look. Win lines still fall back to an empty `List<Line>` when null. The other optional fields still become null. A null `ModulesMachineStates` still yields an empty dictionary. This assumes the module state type has the same members as the base state. `WinPositions` in particular needs confirming, since the base path got that value elsewhere.

A test should give a spin result whose module state differs from the base state in every field. It should then check that each `ModuleReelStates` entry matches its own module's view reels, lines, positions, spec groups, additional data and totals. It should also cover a module with null fields, and a spin result with no modules.